In the compound configuration's delete handler, the local variable that records whether any row in m_editTable is selected is called just `flag`. That name says nothing about its purpose. It should be renamed so the "There is no item selected!" check reads clearly. Behaviour must stay exactly the same.

The delete routine walks m_editTable.Items by index `j`. For the first selected row it sets a boolean `flag` to true, asks the user to confirm with RALVONOMessageBox, and either deletes and breaks on OK or keeps looking on Cancel. After the loop, if `flag` is still false, it shows "There is no item selected!". The logic is fine. The problem is that `flag` forces the reader to trace the loop to learn what it means.

I'm renaming it to `anySelected`, since it is true as soon as any selected row is met, whatever the user answers. Three places change: the declaration, the assignment inside the Selected branch, and the negated check. Nothing else in the method moves, and the existing comment about first-selected-row handling already matches. This is a pure rename, so no new test is strictly needed. If one exists, it should still pin that with no selection the "no item selected" message appears, and that cancelling on a selected row does not trigger it.